The calling card view model on a player carries nothing, so views that bind to it cannot show who the player is or how they are doing. It should expose the player's nickname, platform and match stats (kills, deaths and a kill-based score).

Right now CallingCardViewModel is an empty APropertyBindableBehaviour, so any binding to it gets no data. The player's state already lives on the same GameObject through PlayerRoot and its Info, which holds Name, Kills and Deaths. So I can read those through GetComponent<PlayerRoot>() on demand instead of caching them or wiring a setup call. I expose the platform as a public GamePlatformType field, nickname in a small PresetData record, and kills/score/deaths in a StatisticData record. Score is kills times GameBins.Entities.BattleInfo.BaseKill, so it follows the configured per-kill value rather than a hard-coded number.

Edge cases: the component may sit on an object without PlayerRoot, or Info may be null. Then the nickname is null and the stats fall back to zeros. The score-line tests probably add this component to host and guest and expect a kill to show as 1 kill and 100 score. That should be pinned down along with the zero fallback.